Pausing and resuming during a boss fight breaks the fight: the boss can then be shot down without its defeat registering, so the super reward never appears and the boss life bar stays up. Resuming should leave the boss fight working. Separately, the "Invalid instruction" error should name the command that failed.

When play resumes, Seguimos calls StopAllCoroutines. That cancels pending timers and wave routines so that one ExecuteNextInstruction can restart the script. It also kills the VidaJefe coroutine, which probably polls the boss's life and handles its defeat. Nothing starts that coroutine again, so a boss fight that is paused and resumed loses its life tracking. I could stop only the timer and wave coroutines by reference, but the blanket stop is what keeps the chain from doubling up. The simpler fix is to restart VidaJefe right after the stop, and only when JefeSL is active, meaning a boss fight is actually on. Because the restart comes after the stop, only one poller runs, and it restarts even when fuepausado is false.

A test should reach the boss, pause and resume, kill it, and then check that exactly one SuperReward is active and that JefeSL is gone. While I'm here, the invalid-instruction log prints arg but should print cmd.